Sending mail has three problems. If the attachment list has spaces after the ';' separators, such as "a.pdf; b.pdf", those attachments are silently dropped. On the System.Web.Mail path, the Bcc addresses passed by the caller are never sent. On the System.Net.Mail path, a failure that happens before the message exists makes the error handler throw, so no error is recorded. Both paths should accept padded attachment lists, the Web path should honour Bcc alongside "save a copy", and such early failures should be reported through AddError instead of escaping.

In both send paths the attachment loop splits on ';'. It then calls File.Exists on the raw entry. On the Net path it builds the Attachment from the trimmed entry, but on the Web path it builds the MailAttachment from the raw one. Any entry with leading or trailing whitespace fails the existence check and is skipped without a word. I will trim before the existence check in both places, and also trim for the MailAttachment, so the file that is checked is the file that is attached. An entry that is empty or only whitespace after trimming still fails File.Exists, so it is skipped as before.

On the Web path, Cc is copied onto the message but bcc never is. Message.Bcc therefore starts empty, and when saveacopy is 1 the sender becomes the only Bcc recipient. I will assign bcc when it is neither null nor empty, next to the Cc handling. The existing check that adds ';' only when Bcc is non-empty then joins the caller's addresses and the sender correctly. I also need to correct that comment, because it wrongly talks about Cc.

On the Net path, message can probably still be null in the catch, because the SmtpClient constructor can throw first. Reading message.Subject there throws a new exception from inside the handler and loses the original error. I will guard the Subject with a null check and use an empty string when there is no message.

Tests should cover four cases. A padded attachment list like "x; y" must attach both files on each path. A Web-path send with bcc set and saveacopy 1 must give "bcc;from" in Bcc. A Web-path send without bcc must still give just the sender. A failure before the message is built on the Net path must record an error with an empty Oggetto rather than throwing.